The round test for holing out doesn't exercise real play. It raises the HoleIn event by hand a few frames after a swing instead of letting a ball actually drop through the cup. It also never checks who plays next when two balls are on the fairway. We want a test that covers both rules end to end, because together they decide turn order and scoring in multiplayer.

Those rules are: the player farthest from the cup plays next, and a ball that really rolls into the cup scores and triggers the replay before the next player's turn.

The current test, HoledBallScoresAndReplaysBeforeNextPlayer, hits a 60 swing, runs 30 frames, and then calls IVGameEvent.RaiseEvent(IVGameEventEnum.HoleIn) directly "as the cup trigger does". It then asserts a score of 1 on the hole. That skips the cup trigger itself. It also never checks turn order between players while balls are still in play, so the farthest-plays-next rule has no coverage. I want one scenario that exercises both.

Player one hits short with a 45 swing, and I assert that the turn passes on. Player two hits 66, which the comment expects to carry past the cup. I then assert that player one is current again because that ball is farther away. Next I place player one's ball 1.5 m from IVGameData.HolecupPosition, along the line back toward BallStartPosition, and lift it slightly with Vector3.up * 0.02f so it doesn't start embedded in the ground. A gentle 1.5 putt should then roll in through the real trigger.

The risky parts are the distances. The 45 swing has to leave player one farther from the cup than player two after the 66 swing, and the putt strength has to reach the cup without lipping out. The asserts should pin down several things. The hole score is 2, and totalScore is 2 minus CurrentHolePar. The replay runs exactly once and NeedReplay is cleared. Only after that does the turn move off player one.